The alert box drawing in Alert carries a redundant explicit float cast on the width argument to the GUI.Box rectangle. This is noise that makes the code harder to read. The cleanup should leave the box's size and position unchanged.

In Alert's GUI drawing, `w` is an int computed as the message length times 8, which is an estimate of 8 pixels per character. It is passed to `new Rect(...)` as `((float)w)`. The x argument, `Screen.width / 2 - w / 2`, is also an int expression, and it is passed without a cast. The compiler already converts int to float implicitly for the Rect constructor. So the cast adds nothing, and it makes the call inconsistent with its neighbouring arguments. Dropping it gives the same float value, so the box width is identical.

I am leaving the integer divisions in the x position alone. Changing them would shift the box, and that is outside this cleanup. The same kind of tidy-up is happening alongside in EscMenu and in AudioPlayer5's domain getter, so the style stays consistent. No behaviour changes. A check only needs to confirm that the alert still renders at the same size and that the code compiles.